In ParcelList, the transaction variable is called trans2 even though no first transaction exists in that method. The name is confusing for anyone reading it. It should simply be trans, with no change in behaviour, so the code is easier to read and maintain.

ParcelList opens one transaction on the active document's database and names it trans2. Inside the loop it uses that transaction to open each Parcel ForRead. After clearing Parcels and adding an ExportableParcel, it passes the transaction to SetParcelInformation. Within this method there is no first transaction for the "2" to count from. The suffix makes a reader look for another transaction that isn't there, or suspect that nested transactions are involved.

I'll rename the variable to trans at its declaration and at both uses: the GetObject call and the SetParcelInformation argument. The variable is local to the using block, so nothing outside the method depends on the name. I should still check that no other local in ParcelList is already called trans, since that would cause a conflict. Behaviour does not change, so no new test is needed. Existing export runs should produce the same ParcelCollection entries as before.